SpeakTime has no check for a 24-hour clock combined with quarter phrasing. The window greys out the quarter option under 24-hour, but a stored quarter setting can still reach SpeakTime. At 14:45 it should speak plain 24-hour words, not "viertel", and a test should fix that.

The theory SpeakTime_QueuesTheWordsForEachPhrasing covers several phrasings. At 14:45 it only checks the 12-hour quarter case, which gives "3v viertel 3". The options test shows that checking chk24H disables chkQuarter. However, chkQuarter can stay checked, and its stored value can survive a restart. So SpeakTime can probably be called with both bool24H and boolQuarter set to true. Only the 14:10 row, with circa also set, pins what that call should say. If quarter phrasing were applied on a 24-hour clock, it would mix "viertel" with a 14-hour reading.

I want the expected wording to be "14 uhr 5 und 40". That is the same minute-by-minute form as "2 uhr 1 und 20" for 14:21, with the hour kept at 14. I am adding one more InlineData row instead of a separate Fact, because the theory already builds the date and compares the queued words. Quarter past the hour (for example 14:15) may need a look later, but 14:45 is the case that most clearly shows whether quarter wording leaks in. If SpeakTime does not already ignore boolQuarter when bool24H is set, it needs to be changed to do so.